In the multi-live-play view, the two places that restore the selected block after a layout mode switch cast `MultiBlocksGridTool.SelectedId` to `int` before passing it to `InvokeSelectedItemChanged`. The casts look redundant and add noise to already dense lines. I want both call sites tidied so they read plainly and stay consistent with each other, without changing which block ends up selected after a mode switch.

Both mode-switch paths do the same thing. If `MultiBlocksGridTool.SelectedId` is at or above `toMode`, the selection has fallen outside the new layout. It is then re-raised as-is when `this.Mode` is `OneBlocksMode`, and otherwise reset to `SelectedBlocksEnum.FirstBlockSelected`. If `SelectedId` is below `toMode`, it is re-raised unchanged. Each time `SelectedId` goes through an explicit `(int)` cast. Since it is already compared directly against `toMode`, it is probably already an `int`, which makes the cast pure noise. I still need to confirm its declared type first. If it were an enum or a wider numeric type, dropping the cast would break compilation. In the ternary it would also change the result type, so that the other branch's `(int)` no longer decides it.

The cast on `SelectedBlocksEnum.FirstBlockSelected` has to stay, because that operand is an enum. I'm removing only the `SelectedId` casts, at both sites together, so the duplicated blocks stay identical and easy to compare or merge later. I'm leaving the control flow alone. Nothing new needs a test beyond the build succeeding. Any existing coverage of switching layout modes should still show the same block selected: below `toMode`, at or above it in one-block mode, and at or above it in other modes.